With automatic entry on, each sales row should take the ledgers of the rate-wise row whose rate matches its own. Today the match assumes the rate sits in the first column of the rate-wise grid. When the grid has a column named Rate somewhere else, rows match the wrong ledgers or none. Rows should match by the Rate column wherever it is.

When rb_AutoEntry is checked, the loop picks dgv_SegrgatedDataIGST or dgv_SegrgatedDataCGSTSGST depending on whether IGST is nonzero. It then reads the row's rate from the mapped segregation column. It compares AmountOf of sr.Cells(0) against it and takes the first row that matches. The rate column is now filled by name through FillRatesOfColumn. That routine inserts a "Rate" column at index 0 only when the grid lacks one. If a grid already has a "Rate" column, nothing is inserted and the column may not sit at index 0. The positional read would then compare a ledger name against the rate.

So I read the cell by name when segGrid.Columns.Contains("Rate") is true, and fall back to Cells(0) otherwise. That keeps grids without such a column working as before. Rows with an empty rate cell are still skipped by the Nothing check, and the first matching row still wins. A test should cover two cases. One is a grid whose Rate column is not first, which should still find the right row. The other is a grid with no Rate column, which should keep matching on its first cell.